Recurring dock closures are checked against shipments at the wrong times. Minutes are dropped, so a closure at 08:30 is tested as if it began at 08:00. A closure that runs past midnight, say 22:00 to 02:00, is never matched. A daily closure misses its last day when the end time is earlier in the day than the start time. A monthly closure can add one month past its end date. Custom-date closures are never checked at all. Conflict checks in both directions should use each occurrence's real time window.

There are two conflict checks, and both walk a recurrence's occurrences and call timeOverlap for each. testShipmentConflict builds each occurrence window from the occurrence date plus ObjectStartDate.Hour and ObjectEndDate.Hour, so the minutes are lost. The second check, testing a recurring closure against a dock's shipments, already adds the full TimeOfDay in milliseconds. But it still ends the window at ObjectEndDate's time of day on the same date. In both checks a closure that crosses midnight ends up with its end before its start, so nothing can overlap it.

The other faults are in how the occurrence dates are listed. The daily branch counts days with DateDiff(DateInterval.Day) on the full start and end values. I believe that count is based on elapsed time, so a start at 06:00 and an end at 05:00 nine days later gives one day too few, and the last day is dropped. The monthly branch steps up to monthlyDiffFig with AddMonths and never compares the result with RecurringEndDate. A month count that ignores the day of the month can therefore produce a 15 April for a range that ends on 10 April. The Custom branch in both checks loops over a freshly created, empty list, so it never tests anything. It should use the recurrence's CustomDates.

For the window, I anchor each occurrence at its date plus ObjectStartDate's full time of day. The end is that start plus the span from ObjectStartDate to ObjectEndDate, measured with DateDiff in seconds. The comment says GetGenericExceptions builds its windows the same way, and I want both checks to match it. One obvious alternative is to take ObjectEndDate.TimeOfDay and add a day whenever it comes out earlier than the start. That fixes the overnight case but still breaks for a closure that lasts more than a day, and the span approach handles both. Measuring the span in seconds drops any fraction of a second, which does not matter here.

For the daily count I compare .Date of both ends, so the end day is included whatever its time. For monthly I leave the loop bound alone and exit as soon as an occurrence's date is past RecurringEndDate.Date. AddMonths already clamps to the end of shorter months, and that behaviour stays. The fixed-date branch still gets its dates from FixedDates. Only its window changes, and I trim its comment, which mentions the whole-hour window. Custom dates are reduced to .Date, so any time stored on them is ignored in favour of ObjectStartDate's. The existing comment in the second check about the shipment being passed first stays accurate, and I extend it to describe the span.

The shipment-side and closure-side checks have to change together, or the two directions will disagree about the same pair. The same-day matching in GetGenericExceptions probably needs a look as well, so that a closure lasting several days is listed for its middle days too.

Tests should cover the following cases:
- A daily closure from 08:30 to 09:30 whose range ends at 05:00 on a later day still conflicts with a shipment at 09:00 on that last day.
- A shipment on an earlier day running from 08:00 to just after 08:30 no longer conflicts. Under the old whole-hour window it did, and it now probably falls inside the allowance given by the 15 passed to timeOverlap.
- A monthly closure on the 15th with a range ending 10 April produces nothing on 15 April.
- A custom closure from 22:00 to 02:00 on one date catches a shipment at 23:00 to 01:00, and does not catch a daytime one.
- The custom closure catches the same overnight shipment when the check runs from the closure's side.